The sim-health module cannot be loaded where WPF is not present, such as tests running on Linux. This is because its constructor and a field are typed against the WPF `Window`. We want the module to construct and run its non-UI logic without WPF. Choosing the crash-report folder should keep working as it does today on Windows. Without this, the module's behaviour cannot be tested off Windows.

Today `SimHealthModule` stores `_owner` as a `Window`, and its constructor takes a `Window owner`. The only use is as the parent for the `OpenFolderDialog` in the folder-picking path. Because `Window` appears in the field type and in the public constructor signature, the runtime has to resolve WPF just to load or construct the type. A test that builds the module on Linux therefore fails before any logic runs. `OpenFolderDialog` itself lives inside a method body, so it probably only gets resolved when that method is JIT-compiled and is not a problem for tests that never pick a folder.

I'll type the field and the constructor parameter as `object`, and cast with `_owner as Window` at the one place the dialog is shown. The alternative is to extract an interface or inject a folder-picker delegate. That would be cleaner, but it changes more surface for a single call. If the cast gives null, `ShowDialog` receives a null owner, which probably just opens an unparented dialog. Callers that pass a `Window` still compile unchanged. A comment on the field should explain why it is untyped. A test should build the module with a non-Window owner (or null) and exercise its non-dialog behaviour.